Comments across the enums and helpers refer to other modules by bare numbers such as 112, 110, 137, 116, 020 and 008. Readers cannot tell what those numbers mean. The comments should name the modules they mean so that the alias members they explain can be understood.

In this enum, the comments on the alias members point at "137's route data controllers", "112's flight view" and "110 sets it as FlightRouteFL". Nothing in the code explains those numbers. They are probably internal project or module ids, which mean nothing to someone reading the code. The members themselves are fine. UserInput, Manual and Destination map to ByUserSelection, and FlightPlanningView and FlightPlanning do too. Only the explanations are opaque. I'll replace 112 with FlightPlanning, since that name already appears in the namespaces and in the FlightPlanning member right here. 110 becomes "the flight data controller", matching the SelnoTix.Controller.FlightDataController namespace, and 137 becomes just "the route data controllers".

I'm not renaming or adding members. The aliases still have to serialize and compare as the values they stand for, so only the comments change. The same rewording applies to the other files that use these numbers: 116 becomes ICAOFlightPlanningLite, 008 the airport domain, and 020 is dropped in favour of "the resolver". No behaviour changes, so a build is enough to check it.